The support module's data components (topics, messages, categories) cast every stored-procedure command to the SQL Server command type, even though nothing they do with it needs that type. The casts clutter the code and tie these components to SQL Server client types for no benefit. The goal is the same database behaviour, without those needless provider-specific casts and imports.

Right now `Topic.Load` and `Topic.Insert` call `database.GetStoredProcCommand` and cast the result to `SqlCommand`. Every use after that goes through the Enterprise Library `database` object, such as `AddInParameter` and `AddOutParameter`, and those calls probably accept the general command type already. So the cast adds nothing. It is the only reason this file imports `System.Data.SqlClient`. I will keep the `SqlDatabase` cast on `DatabaseFactory.CreateDatabase()` as it is. Changing that is a separate question, and I want this change to be mechanical: drop the casts, let `var` take the returned type, and remove the unused import.

Before I remove the import, I need to check the rest of this file for any other SqlClient type. The message component is in the same position. The category component is different: `Insert` and `Update` take a `SqlTransaction`, so its SqlClient import probably has to stay, and only its casts go. Behaviour should not change. A test should check that `Load` still returns the topic for a given ID, and that `Insert` still returns the new ID read from the `@ID` output parameter.